The item bag code compares each item's function type against the `ItemConfigData` function-type constants, and every one of those comparisons wraps the constant in an explicit `(int)` cast. The cast adds nothing and makes these checks noisier than the rest of the code. The same pattern appears elsewhere, for example with copy types, player groups and copy lemma types. I want these comparisons to read as plain integer comparisons without the cast. Behaviour must not change: item use, bag filtering of pet food and the item preview branches should all pick exactly the same paths as today.

Several places in this class branch on an item's function type. `tryUseItem` uses it to choose between applying a buff (`FUN_TYPE_BUFF`), sending "OPEN_DIG" (`FUN_TYPE_DIG`) and sending "OPEN_ITEM_PICK" (`FUN_TYPE_PICK_INDEX`). The bag listing loop uses it to skip items of type `FUN_TYPE_PET_FOOD`. The bag cell setup uses it to tell pet equipment apart from other items. The preview code uses it to pick between the drop preview (`FUN_TYPE_DROPID`), the buff preview and the pet-food preview. Every one of these comparisons writes `(int)ItemConfigData.FUN_TYPE_X` against `getFuncType()`.

Those casts are redundant. The left side is already the integer returned by `getFuncType()`. The constants are probably plain integer fields by now, so the cast is leftover noise rather than a needed conversion. The same cleanup is happening in other places that cast constants from `CopyDefine`, `PlayerGroupDefine` and `CopyLemmaConfigData`. I'm doing this class in the same pass so the style stays consistent.

I'm removing the casts at the comparison sites rather than adding a helper or changing how `getFuncType()` reports its value. This is a cosmetic cleanup, and it shouldn't touch call shapes or introduce anything new. One thing I have to check is what type the `ItemConfigData` constants actually are. If any of them were an enum, dropping the cast would no longer compile. If they are a narrower numeric type, the comparison still works through implicit widening and gives the same result. Either way the compiler tells me immediately, so the risk is small. Still, I'll look at the declarations before I rely on it. I should also search this file for any remaining `(int)ItemConfigData.` comparisons I might miss.

Nothing else in these branches should move. The buff branch still reads the first function value as the buff id, and it still throws on an empty function list. The drop preview still also requires `getFunValueList()[0] > 0`. The `!=` check in the bag cell setup keeps its meaning: anything that is not pet food is treated as a regular item. The LIFE-item note about clearing hook data and keeping the count label is not affected by this cleanup.

For verification, the main check is that the project builds cleanly. Beyond that, a test should confirm the branching is unchanged. For example, it can feed `tryUseItem` items whose config reports the dig type and the pick-index type, and assert that "OPEN_DIG" and "OPEN_ITEM_PICK" are sent with the item id. Another case should confirm that pet-food items are still skipped in the bag listing. The preview should still choose the drop, buff or pet-food layout based on function type exactly as before.